Printing to the serial thermal printer misbehaves in three ways. Cancelling from elsewhere in the app does not stop a multi-copy job. Cancelling or hitting an error leaves the serial port open, so the next print cannot get it. Over-long images are cropped to the wrong height. Fix all three.

Right now the copy loop only checks the local isCancel flag. A cancel raised through the app-wide Global.isCancel is ignored, and the job keeps writing open384 and the data for every remaining copy. When the loop does return false on cancel, it leaves serialPort open. The catch block shows the "错误报告" message box and returns without closing the port either. Both paths leave the port held, and a later print probably fails to open it. So I check both flags, close the port before returning on cancel, and close it in the catch behind a null guard, since the exception can happen before the port exists.

In the image-sizing branch, when mmWidth exceeds chandu, the crop uses mmHeight as its height. That value probably no longer matches b2 after scaling. Cropping 384 wide by b2.Height keeps the whole bitmap height. A test should cover cancelling mid-copy through Global.isCancel, a failed write, and reopening the port afterwards.